The skill shop's purchase page offers no way to see a skill before buying it. A player who taps a skill such as Quick Jab should be able to open a preview. The preview shows the skill's name and description and has the boxer actually throw the move. A back button returns to the skill shop. The flow needs an end-to-end test, and it must work even though no match has started yet when the preview plays.

At present the test class covers the skill tree, buying, equipping, opening a slot and resetting the Jab points. Nothing covers previewing a skill, so I'm adding a test that pins the whole flow. It starts at the main menu and opens the skill shop. It waits a few engine steps, clicks Skill101, waits for a preview button and clicks it. It then expects a preview panel labelled "Quick Jab" with "A fast jab." in its text. I'm also updating the class summary to mention the preview.

The key behavioural check is that GameManager.player.curAttack becomes non-null, meaning the boxer really throws the move rather than the panel only showing text. That exposes a dependency in the match record. AddAction appends to actionList with no null check. It relied on Reset() having run or the list having come from JSON. In the preview a boxer punches before any match Reset(), so the list would be null. Guarding each call site is one option, but initialising actionList at its declaration covers every path, so I'm doing that and updating the AddAction comment to say why. I should still check whether JSON loading replaces the list or appends to it, and whether Reset() clears it. Finally, the test clicks SkillPreviewPanel/Back and requires the shop panel to be shown and the preview panel gone, then calls EngineLoop.Clear() so later tests start clean.